When two versions of an InboxNonComplianceExternalIntegration are merged, the incoming copy's NonComplianceType and Notes always replace the local values. This silently discards a user's unsaved edits. A merge should keep fields the user has changed locally and still adopt the other version's VersionNumber.

MergeVersions casts the incoming entity and copies NonComplianceType and Notes onto this instance unconditionally, then takes VersionNumber. Any pending local change to those two fields is therefore overwritten by the other version during a merge. The entity already tracks which properties hold local changes in DirtyProperties. So the fix is to guard each field assignment with a check that its name is not in that set, and to leave the VersionNumber assignment unconditional. Merging only the other fields, rather than replacing everything or raising a conflict, matches the way the same method is being changed across the other integration entities.

The property-name strings have to match exactly what the setters record. I should confirm that with the setter code, because a mismatch would quietly restore the old overwrite behaviour. A test should cover three cases. First, a dirty Notes survives the merge while a clean NonComplianceType is taken from the other version. Second, VersionNumber is always adopted. Third, with no dirty properties, both fields come from the other entity.